The column-order combo box on the diary headers screen adds its items through the INTERNO_ComboBox_Modelo constructor using argument names (identificador, descripcion, Valor) that the constructor does not declare. The call should match the real signature so the view builds again.

While the diary headers screen loads its columns, every column that is not hidden (_mdl.Oculto false) adds an entry to ex_cbo_P_Diario_Cabeceras_OrdenListado. It builds a new INTERNO_ComboBox_Modelo from the internal name, the display text and a null value. It passes these with named arguments, but those parameter names do not match the constructor's, so the call does not compile. Other screens have the same kind of mismatch, such as mostrar_menssaje and Verdadero_Falso on Permisos_Comprobar and bol_Bloqueo_Mantimientos on SoloLectura.Empezar. Those are being fixed the same way.

I'll switch to positional arguments in the order already used: Descripcion_Interna, then Descripcion_AMostrar, then null. I should still check that this order really is the constructor's identifier, description, value. I am not renaming the constructor's parameters, because other code may already call it with its real names. A test should confirm that the combo box lists only the visible columns, with Identificador set to the internal name.